The spawner sets `EndLessRandomMovingSpawn.frontUpper` in several places with a double cast around a truncated `Random.Range(8f, 10f)` result. It works, but the noise makes the one cast that matters, the truncation to a whole number, harder to see and easier to break. This is part of a wider cleanup of needless casts in our scripts. The wanted outcome is simpler, more readable assignments with exactly the same behaviour: the same whole-number values, the same debug output and the same spawn logic.

Today each branch that fires for a spawner at x == 18 and y == 1.6 assigns `frontUpper` from `UnityEngine.Random.Range(8f, 10f)`. It first casts to `int`, which truncates the float, and then casts that back to `float`. The outer cast only converts the value back to the field's type. Because it compiles at all, `frontUpper` is probably a `float`, so the implicit int-to-float conversion already does that job. The only cast that changes anything is the inner `(int)`. Wrapping it in an explicit `(float)` hides that fact and invites someone to "simplify" the wrong cast.

I'm dropping the outer `(float)` and keeping `(int)UnityEngine.Random.Range(8f, 10f)` in all four assignments, including the one under the comment about truncation, so the spots stay identical. I'm not switching to the integer overload of `Range` or to a rounding call. Either would change which values can come out, and this change is meant to be purely cosmetic. The set of possible results, as the comment describes it, stays exactly as it is now. Integer values in this range convert to float exactly, so nothing is lost in the implicit conversion. The `Debug.Log` calls still print the same float value.

Nothing else in this file has to change. The branching on position and the resetting of the shared static flags stay the same. A check should confirm that `frontUpper` only ever takes whole-number values that the old expression could produce, across many samples, and that spawn behaviour driven by it is unchanged.